The availability flag on warehouse movement details (FlagQtaDisponibile) is still handled in places as a bare integer. Some code compares it against -1 and some against older flag types. The codebase should treat it consistently as the Segno sign everywhere. Deposit-to-deposit transfers must keep counting only the unloading side, and the empty-movement checks on analytic cost-centre rows must behave as before. The code also has to compile cleanly once EntityState no longer resolves unambiguously.

For deposit-to-deposit transfers, this code sums QuantitaNonFatturata, QuantitaNonFatturataBase and QuantitaNetta over dettagliNuovi filtered by FlagQtaDisponibile == -1, so only the unloading side counts. Elsewhere it checks whether mMovimentoAnaliticoCdcDettagli.Righe has any row whose State is not EntityState.Deleted. Once FlagQtaDisponibile is typed as the Segno enum, comparing it to the literal -1 no longer compiles, because C# only converts the literal 0 to an enum implicitly. The fix is to compare against Segno.Negativo. This is the same move as dropping Convert.ToInt32(Segno.Negativo) and FlagDisponibilita elsewhere. In this file I write Enum.Segno.Negativo, probably because the bare Segno name is ambiguous or out of scope in this namespace. I should confirm that when I build. Bringing the enum's namespace into scope probably also makes EntityState ambiguous, so I qualify it as EstroAF.EntityState here and in the sibling files. Adding a using alias would hide the issue less clearly.

The important edge case is persisted values. Segno.Negativo must map to -1, or flags already stored in the database will stop matching. I still need to check the enum's underlying values. Tests should cover two things. First, a transfer with one negative and one positive detail must report quantities from the negative detail only. Second, a movement left holding only Deleted rows must still count as empty, and its IdMovCDC must be queued for deletion only once.